The string marshalling helpers that convert managed strings to ANSI buffers, and free those buffers, are spread across several differently named classes: StrMarsh, MyClass, UnmanagedData, GeoGlobal, CommFunc, Jolt and Globals. The wrappers should all call a single shared set of helpers, so the conversion-and-free pairing stays consistent and easier to maintain.

In the legend title setter, the value is converted with StrMarsh.ManagedString2UnmanagedStringA and passed to LegendNative.SetTitle. The buffer is then released with StrMarsh.UnmanagedStringClear. Other wrappers do the same job through their own holder classes. Each one pairs an allocation with a matching free under a different name, such as UnmanagedStringClear, FreeUnManageMemory, DeleteArray or delete. The behaviour is meant to be identical, but scattering it across classes makes it easy to pair an allocator with the wrong release routine. I am pointing every caller at Module1, which already carries ManagedString2UnmanagedStringA, UnManagedString2ManagedStringA, strncpy, delete, DeleteArray, FreeUnManageMemory and UnmanagedStringClear. I am doing this instead of keeping per-file aliases.

Here I only swap the class name. The null check, the immediate free after the native call, and the reset of the pointer to null all stay as they are. The other wrappers change the same way. Afterwards, the old holder classes probably need a look to see whether anything still references them. A test should check that setting a title still reaches the native object, and that a failed conversion returns early without calling SetTitle.